The test suite for the construction-edit screen covers saving and opening a missing construction, but nothing checks what Cancel does. We need coverage showing that cancelling after editing a field leaves the screen and keeps the stored record exactly as it was.

The existing tests drive the page through TestRoot.Request and TestRoot.Submit and check stored state with Stored. What is unchecked is the cancel path. If a regression made the 'DOCANCEL' event run the update, or made it stay on the page, no test would fail. I'll add a Fact that opens the record with query "UPD,MTULUM,501,3". It submits the W0001E'DOCANCEL'. event with W0001PREDIOCONSTRUCCIONAREAMTS changed to "10". The test then asserts two things.

First, the response contains "Object moved", meaning the page redirected away. Second, Stored(3) still equals "100|B|80.0|240000.0". I'm assuming that string is the current fixture value for construction 3, and I should confirm it against the seed data before relying on it. Changing the area field is what makes the test meaningful: if the edit had been persisted, the stored area would differ. No production code needs to change for this.